The Reboot Operations tab's loader, its save routine and its toolstrip still carry "RebootOptions" names, although everything else calls these pending restart operations. The mismatch is confusing to read and search. I want consistent "RebootOperations" naming throughout, with the tests following suit.

Today the method that loads pending restart operations into listviewRebootOperations is called RebootOptions. The report saver is saveRebootOptions, and the toolstrip is tsRebootOptions, with the designer Name "tsRebootOptions". The tab, the list view and SaveRebootOperationsReport all say "Operations", so the "Options" names look like a leftover and mislead anyone grepping. The fix is a plain rename with no change in behaviour. Every caller has to move with it: the refresh and delete handlers, the post-add refresh, smSave_Click, the tab-switch case 2 and the save dispatch case 2. The designer field, its construction, the layout calls and the comment header also change.

The tests reach these private methods by reflection, through Call(main, "RebootOptions") and Call(main, "saveRebootOptions"). String lookups don't break at compile time, so they must be updated by hand or they fail at runtime. After the rename, the tests should still check the "No pending operations." message for a deleted value and the "Report successfully written to disk" message. It is probably worth grepping for other string references to the old names, including any resource or designer-serialized data.